AppInfo can report only the program's version. The new startup code also needs the assembly metadata values stored in the build, such as "ProductFamily", and it may need them from a given assembly rather than the entry one. A missing key should fail loudly and not come back as empty.

Right now AppInfo has a single Version property. It is filled once by ReadVersion, which reads from the entry assembly's location. There is no way to ask for other build-time facts, and no way to point AppInfo at a different assembly. The startup rework probably wants values such as "ProductFamily" that the build stamps on as AssemblyMetadataAttribute. Tests also likely want to feed in an assembly of their own rather than rely on the entry assembly.

I'm adding a string indexer that looks up the AssemblyMetadataAttribute with a matching key. I prefer this to a named property per key, because the set of keys lives in the build and is open-ended. I'm also adding an optional constructor that takes an Assembly. If none is given, the lookup falls back to Assembly.GetEntryAssembly().

Both "the attribute is missing" and "there is no entry assembly" end in KeyNotFoundException with the key as its message. The other choice was to return null or an empty string, which would let a wrong key go unnoticed. Version still reads from the entry assembly's location whichever constructor is used, and I'm leaving that as is for now.

A test should build AppInfo from an assembly that carries a known metadata key and check the value that comes back. It should also check that an unknown key throws.